When the server pushes an "update_story" table refresh, the campaign stage data and the special mission data do not pick it up. Those two repositories are built during data initialization, but nothing routes the server's message to them, so players keep seeing stale stage and mission tables until they restart. Both repositories should receive the update through the game's message dispatcher. Re-running initialization must leave exactly one live instance of each receiving updates, not old copies as well.

Right now the initialization builds CampaignStageDataManager and SpecialMissionDataManager through Create, which runs the constructor and load calls and returns null with a logged error if that throws. The result goes straight into the property. These two types are meant to take the server's "update_story" refresh through their own [Handler] methods. That only works if they are registered with Melvezo.GameSystem, and nothing here does that, so the handlers never fire. Initialization can also run more than once and replace the instances. If I only added RegisterObject calls, each rerun would leave the old instance attached, and the old and new ones would both react to the same update.

So I'll add a small generic helper. It takes the current property value and the freshly created one, unregisters the previous instance if it is non-null, registers the next one if it is non-null, and returns the next one. If Create fails and returns null, nothing is registered, but the old instance is still detached, which matches the property now being null. On the first run the previous value is null and only registration happens. I'm applying it only to these two repositories, since they are the ones that handle "update_story". The [Handler] methods on those types probably still need adding or checking elsewhere. A test should check that one dispatched "update_story" reaches exactly one instance after reinitialization, and that a failed Create leaves nothing registered.